Property paths that can't be fully resolved make the chart's native descriptor code throw NullReferenceExceptions. This happens when the descriptor list is missing, when the last segment is unresolved, or when a segment in the middle is null. Editors that build attribute collections, and code that reads values through such a path, crash. They should instead treat the path as having no leaf attributes and no value.

Several places here assume the path is fully resolved. CreateAttributeCollection checks IsReady and then dereferences Last.Attributes. IsReady apparently does not guarantee that Last is non-null, so the lookup can throw. GetFirstNotIEnumerableMemberIndex reads Descriptors.Count without checking whether Descriptors exists. The value-reading loop begins at the first non-enumerable index. It tests Descriptors[i].ComponentType on entries from there on while result is still null, even though the index search itself already accepts that entries can be null.

I'll add guards at each dereference rather than tighten IsReady. Changing IsReady's meaning could affect other callers that I still need to look at. When Last is null, the base attribute collection comes back unchanged. When Descriptors is null, the index search returns -1, and since the read path already requires firstIndex >= 0, it skips reading. When a later descriptor in the chain is null, the reader returns null, because a broken chain has no meaningful value. Tests should cover these cases: IsReady true with Last null, Descriptors null, and a null descriptor after the first non-enumerable one. Each should produce base attributes or a null value, with no exception.